In DeleteDirectoriesRecursive, the local flag that tracks whether every subdirectory was removed is named `deletedAllSubno`. The name is unclear and makes a recursive cleanup routine harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

DeleteDirectoriesRecursive starts a boolean at true and walks d.GetDirectories(). It recurses into each subdirectory and ANDs each result into the flag. Only if every child reported deletion and d.GetFiles() is empty does it call d.Delete() and return true. The logic is sound. The only trouble is the name `deletedAllSubno`, which hides what the flag means. Renaming it to `deletedAllSubdirectories` makes the condition before d.Delete() read like its own explanation.

This is purely a local rename. The variable is used in three places: the declaration, the &= inside the loop, and the if test. All three have to change together or the code won't compile. The &= stays non-short-circuiting, so every subdirectory is still visited even after one fails. That matters because empty siblings still get pruned. I'm doing the same kind of cleanup elsewhere in this pass: `refence` becomes `reference` in a Where lambda, `_localizationEntries` becomes `localizationEntries`, and `logWriteQuery` becomes `logWriteQueue`. No new test is needed. Any existing test should still show that a tree of empty nested directories is fully removed, and that a directory holding a file, along with its ancestors, survives.